Transactions built here no longer compile because the transaction model's TerminalID is now text, while the terminal number passed in is probably still numeric. The build needs to work again, with each saved line carrying the same terminal number as before, stored as text.

Two places build a transaction model, tModel, and assign pTerminalNo straight to tModel.TerminalID. Both set Quantity from a short cast of qty just before that and check resModel.IsConference just after. TerminalID appears to have become a string elsewhere in this wider change, which also renames parameters such as pDB to DB in other calls, so the direct assignment no longer fits. Calling ToString on pTerminalNo at both spots is the smallest fix. It leaves the method signature and the callers that pass a terminal number untouched, where changing the parameter type would spread the edit further.

One edge case still needs a look. If pTerminalNo is a nullable number, a missing value becomes an empty string, not null, and anything downstream that tests TerminalID for null would then act differently. The number should also convert the same way whatever the culture. A test should cover both paths, the line loop and the single-line save, and check that TerminalID equals the terminal number as text.